TruckGamePlay has two misspelled method names: the vehicle-stopping hook that DisSelectingVehicle schedules, and the star-management step that runs on level completion. Subclasses that override these hooks have to copy the typos. The names should be spelled correctly so the hooks read clearly and are easy to find and override.

DisSelectingVehicle calls InvokeRepeating with the string "Stoppingehicle" every 0.1 seconds, after a 0.1 second delay. It targets a virtual method of the same misspelled name. The completion path invokes FinalGameComplete after 0.5 seconds and directly calls MangingStars, which is also virtual and also misspelled. I want both renamed to StoppingVehicle and ManagingStars. The catch is that InvokeRepeating resolves its target by string at runtime. Renaming the method without updating the string compiles fine, but the repeating call then never finds its target, and Unity only logs a warning. So the string and the declaration must change together. The direct call site is already checked by the compiler, and nameof is an option here.

Because both methods are virtual, any subclass that overrides Stoppingehicle or MangingStars would break, or its override would silently stop taking effect. Those overrides probably exist and still need a look. Any CancelInvoke call that names the old string, or inspector-wired references, need checking too. A test should confirm that deselecting a vehicle actually calls StoppingVehicle repeatedly, and that completing a level calls ManagingStars.